Callers can look up units and categories for individual quantities, but they cannot ask which quantities apply to a given resource kind. Screens and reports that filter by resource have to rebuild that list themselves. They need one call for it, with the choice of including or leaving out parameters stored in EAV.

The class already maps each category to its system unit, and DataParameterDescriptor.Params carries ResourceKinds, IsEav and Category for every parameter. Nothing turns that into the set of quantities for a resource. So I'm adding a static method that takes a ResourceKind and an includeEav flag. It filters descriptors whose ResourceKinds has the requested flag, optionally drops the EAV ones, projects to Category and returns distinct values as an array. I'm filtering the descriptor table directly rather than going through the per-category unit lookups, because the resource binding lives on descriptors, not categories.

There are some edge cases. Several parameters share a category, so Distinct is required. DataParameterCategory.None must be excluded. HasFlag with a combined resourceKind requires all bits to be present, so callers should pass a single kind. This probably needs a Rallatro.Core using for ResourceKind. A test should check that the result has no duplicates, never contains None, and that EAV-only categories appear only when includeEav is true.